The list helpers for sorting, copying, searching and sorted insertion now live under ValneVo, so the lazily built, code-sorted lookup lists for healthcare provider taxonomy, participation function and clinical note type should use it. The old NORMETOList calls should go everywhere in the utilities, and each list's order and its build-then-sort-then-mark-ready sequence must stay the same.

Each of the three getters in this file uses double-checked locking. It copies the source array into a list with NORMETOArray.ToList(..., false), sorts it in place with NORMETOList.Sort(ref ..., CompareCode()), and only then sets the matching _isInit flag. The sort is the only thing tied to NORMETOList. The sibling utility files get the same treatment: their Sort, getNewList, SearchList_GetFirstMatching and InsertIntoSortedList calls move to ValneVo, and several of them drop using directives that are now unneeded. So this file has to follow, or it is left calling the old class. I keep the change to a straight swap of the class name. The ref list and the CompareCode() comparer stay as they are, NORMETOArray.ToList stays, and the flag stays after the sort, which is what keeps a half-built list from being handed out.

I still need to confirm that ValneVo.Sort has the same signature and the same ordering as the old call, including how it handles equal codes. Codes are strings, so a leading zero counts. I also need to check that ValneVo resolves in this namespace without a new using, and that no NORMETOList reference is left anywhere in the project. A test should assert that each getter returns a list in CompareCode order, and that repeated or concurrent calls get the same instance.